When I open the difficulty tab from the pause menu during a running game and press Randomize, the random values go into the new-game config and not into the current game. The running game's difficulty stays the same. Randomize should change the live game's difficulty there, just as the presets already do, and leave the new-game settings alone.

Right now the randomize loop draws a uniform 0..1 value for each entry in difficultyOptionSliders. It always writes that value with LoadingManager.instance.lastGameConfig.SetDifficultyOptionValue, and the comment even says it does this in single-page mode too. After that it calls RefreshValueWithoutNotify on each slider and then UpdateDifficultyOptionsImportCode. In single-page mode the tab is editing the running game. So the values end up in the wrong place, and the next new game gets a difficulty nobody chose. The fix is to branch on newGameScript.singlePageMode, the way the presets already split. In single-page mode I write to GameManager.instance.activeDifficulty[entry.Key]. Otherwise I keep the lastGameConfig write. I'm assuming the sliders read from activeDifficulty in that mode, and that assumption needs checking so RefreshValueWithoutNotify shows the new values.

A test should run a standard game, since a tutorial locks difficulty. It should open the difficulty tab through the pause menu and press randomize. Then it should assert three things: activeDifficulty changed, every slider's value equals the activeDifficulty value for its option, and the lastGameConfig options string is unchanged. It should also check that no exceptions were logged.